When a rank stability analysis has a filter member, such as a single country, the ranks it shows do not reflect that slice. Restricting the analysis to Germany's stores should rank the products by their sales in Germany only. Accessories should come out first in most quarters, and Bikes should show up in just one quarter. Right now the filtered analysis is not trustworthy, which defeats the point of slicing it. The filtered ranks need to be correct, and a test should guard them.

In the rank stability query code, each path that builds MDX and has FilterData gets a filter parser from Cydalio.OlapParser.Parser.CreateInstance with PivotAxisIndex.AxisFilter and the filter data. It calls PrepareWhereMdx(True) and takes SelectMdx from it, which becomes either the WHERE text or the rank WITH text. There are three such places, and all three pass False as the third argument to CreateInstance. The observed behaviour, where a filter member does not slice the ranks, points at that flag. With False, the parser probably does not produce the filter text in the form these queries need for the member to restrict the rank calculation.

The fix I choose is to pass True in all three places. That keeps the parser as the single source of the filter MDX, instead of writing WHERE or WITH text by hand in the rank stability code, which would duplicate the parser's logic. The three call sites have to change together. If only one is fixed, the query paths will disagree and the same analysis will give different ranks depending on which path runs. I still need to check what the third parameter controls inside Parser, so I know it has no side effects on how the WITH definitions are named or ordered against the rank set.

For the test, I build the sample source with Sales Amount as the measure and the second level of Product on rows. The range runs from 2023-Q1 to 2023-Q4, and Germany is the filter. I run the panel through the window and wait for it. Then I find the Accessories row in RankTrendTable and assert that its four quarter ranks are 1, 1, 2 and 1. That pins down the sliced result, not the unfiltered one.